The scene-building setup creates a ReconnectManager without building its disconnect prompt. Its PlayerDisconnected object, disconnect text, wait timer and cancel button are left unset or unparented. The manager needs a complete, wired prompt that starts hidden, so reconnect handling works in generated scenes.

Right now the setup creates the ReconnectManager with Put and passes it through Filled. It then takes the GetComponent result and calls PlayerDisconnected.SetActive(false). That assumes Filled supplies a PlayerDisconnected object, but nothing here gives it a text, timer or cancel button under a single prompt root. I want the prompt built explicitly. It should be a RectTransform named PlayerDisconnected, parented to the reconnect object. Under it go a TextMeshProUGUI DisconnectText, a Timer WaitReconnectTimer and a Button CancelButton. I assign these to the manager's fields before calling Filled, which should probably leave already-set references alone. That needs a check.

Edge cases: hiding the prompt has to happen after Filled, so it starts inactive. CancelButton holds a GameObject, so I store the button's gameObject. A test should check that each field points at the matching child and that the prompt is inactive.